When a form control's value can't be written into its bizobj field, the failure is dropped without a trace, and the field just keeps its old value. Such failures should be logged, naming the field and the control. Controls that map to no field should still be skipped without comment.

Right now `updateBizObjField` wraps the whole per-control update in a bare `catch { }`. That one handler covers two different cases. In the first, a control's ID names no field on the bizobj. That is normal and should stay silent. In the second, a real field rejects the control's value, or the control can't produce one. That is a genuine problem, and it vanishes. I don't want to split the try into pieces. What tells the two cases apart is whether a field definition was resolved. So I'll declare `fieldDef` before the try, assign it inside, and in the catch log through `Swaf.Application.globalApp.Log.write` only when `fieldDef` is non-null. The message will include the field name, `ctl.ID` and the exception. The plain catch-all becomes `catch (Exception e)`.

The test needs a real field that throws. An `HtmlInputFile` read outside a request probably has no posted file, so I'll use one with ID "data" against a "FileSysFile" bizobj, assuming that type has a "data" field. I'll reach it through a small `BaseBizObjUserControl` subclass that returns the bizobj and exposes the update. The test should assert that the log contains "Unable to update bizobj field 'data' from control 'data'".